The test RowAndColumnRunesSweepOnPastTheWallOnTheirOtherSide also requires that square (7,7) stays covered. That square only keeps the level from ending, so checking it ties the test to whatever follows the sweep. The test should check only the two sweeps past the walls.

The test plays level 25 with covered squares at (5,11), (7,9) and (7,7). It makes (5,7) a vertical rune and (5,9) a horizontal one, drags to form the A A A line on row 5, and advances two seconds. It then checks that (5,11) and (7,9) are cleared and that (7,7) is still covered. The first two checks are the real subject: a row rune and a column rune sweep on past the wall next to them. I think (7,7) is there so that clearing the other two doesn't finish the level and change what the grid does. Whether it survives depends on refills and later matches, which this test isn't about.

So I'll drop the (7,7) assertion but keep (7,7) in the Play call, since it still keeps the level running. I'll also reword the comment so it says why (7,7) is there, which keeps someone from adding the check back. The test then pins down only the two clears past the walls.